With several shops configured, the unicornEAN catalog addon reads its EAN API settings from whichever active shop comes first, not from the shop it actually serves. Each addon needs to know its own shop, so that per-shop settings stay correct in multi-shop setups.

Today GetAllConnectors receives the shop, uses it only to filter addon class names, and creates each connector with Activator.CreateInstance. After that the connector has no idea which shop it belongs to. UnicornEanConnector.OnCreate therefore queries the UShop table for the first active row. With more than one active shop that row can belong to a different shop, and the wrong API key gets used. The test class probably relied on a shared "first active shop" collection fixture only because of this.

I'll give the base connector a settable Shop property. GetAllConnectors assigns it right after instantiation, which keeps the parameterless-constructor discovery intact instead of adding a constructor argument to every addon. The unicornEAN connector is built by hand elsewhere, so that site has to set Shop too. Its query then filters by Shop.Id. A test should pin down that, with two active shops, the addon picks up the EAN key of the shop it was given.